The payment campaign detail screen no longer builds against the current core and component code. The helpers and names it relies on have moved or been renamed: setting text on the counter and value views, copying the campaign for change tracking, the "no billing method chosen" value, and the remove action's label. The screen should build again and behave as before. It should show generated and received counts and values and page views, hide Save until something actually changes, flag a missing billing method, and offer the delete action with the right label.

The detail activity fills five read-only text views from the loaded campaign: generated count, received count, generated value, received value and view count. It does this through a `View.Set(id, text)` call. After filling every field it snapshots the campaign with `Clone()` into `mOldPaymentCampaign`, so `EnableSave` only shows Save when the edit differs from that copy. When neither billing method is selected, it sets `billingType` to `BillingTypeEnum.NOT_CHOSEN` and turns on the warning colour and error text. The floating menu labels its delete button with `PaymentCampaignAction.REMOVE`.

Several of those names probably no longer line up with the surrounding code. The text-setting helper is now reached as a static `GarmeroDisplayText.Set` that takes the root view explicitly. Cloning needs the target type spelled out. The "nothing chosen" billing value is `NONE`. The action member is `DELETE`. A handful of usings also point at namespaces this file no longer needs, possibly some that no longer exist: Core.Platform, CheckBoxes, Utils.Images, Base.Activities and Customer.Items. Those usings should go rather than be kept around.

I'd rather switch to the current names at each call site than add aliases or a local extension that brings back the old `View.Set` shape. A local shim would hide the fact that the shared helper changed, and every other screen is presumably moving to the same form. This activity doesn't need its own wrapper. The calls stay one per view with the same resource ids and the same formatting: `ToString()` for counts and `ValueFormat.FormatWithCurrencySymbol` for money. The displayed text therefore shouldn't change.

I need to be careful with `Clone<PaymentCampaignDTO>()`. The snapshot has to be a separate copy of the campaign's type, or `EnableSave` ends up comparing an object to itself, or to a differently shaped object. I should confirm that `mOldPaymentCampaign` and `mPaymentCampaign` really are `PaymentCampaignDTO` and that the generic clone copies the fields the comparison uses. The order also matters. The snapshot is still taken after all fields are filled, and `SaveItem?.SetVisible(false)` still follows it, so change events fired while loading don't leave Save visible.

The billing rename also needs a semantic check, not just a compile. The request flow treats an UNDEFINED billing type as "both methods", so `NONE` must mean "nothing selected" and must not be confused with UNDEFINED. Anything downstream that validates before saving, such as blocking Save when no method is chosen, probably checks for this value, and I should confirm it now checks `NONE`. Likewise `AndroidString.Translate(PaymentCampaignAction.DELETE)` needs a translation entry, otherwise the button label comes out blank or raw. The remove flow behind the button, `mPaymentCampaignHelper.Remove`, doesn't change. Other screens that used the old `View.Set`, `Clone()`, `NOT_CHOSEN` or `REMOVE` need the same treatment. The request summary fragment is getting similar cleanup in the same pass, but a project-wide search is still worth doing.

A test, or at least a manual check, should confirm several things. Opening a campaign fills the five counters with the expected formatted text. Save stays hidden right after load and appears only after a real edit. It disappears again if the edit is undone, which shows the clone is a distinct copy. Unchecking both billing methods shows the warning colour and error text and leaves `billingType` as `NONE`. The delete action in the floating menu carries its translated label and still triggers removal.